The UI tests answer Mono's file dialogs in two different ways. One helper hangs off the scratch profile and finds the shown DialogForm. Another, in the plugin tests, polls a timer against a named dialog property. The save/load tests should all answer file dialogs one consistent way, so this duplication and fragile reflection stop spreading.

Right now ScratchProfile.AnswerFileDialog waits for a form named "DialogForm" via Screens.OpenedNamed. It reads its private "owner" field to get the FileDialog, then on the UI thread sets the private fileNameComboBox text and clicks openSaveButton, and then settles. PluginsB has its own ClickThroughFileDialog that does the same field poking. That one finds the dialog through a hidden property on the editor, and a 100 ms timer polls the dialog's "form" field until it is visible. The two copies reach the same private Mono fields by different routes, and each caller has to know how its dialog is reached.

The destination and source-list tests, and the plugin editor tests, can all call PluginsA.ClickAnsweringDialogs on the UI thread with the toolbar item and the file name. That call probably answers whatever dialog appears during the click, so callers no longer name the dialog. With those callers moved over, AnswerFileDialog has no users, and I delete it along with ClickThroughFileDialog. I still need to check that ClickAnsweringDialogs settles as the old helper did, because the source-list test asserts right after the load. The tests themselves already pin down the behaviour: a list saved through the dialog contains the path, and loading it restores the item.